The platform navigation diagnostics use metric and counter names that follow no common scheme. Graph-build timings, AutoPilot route counters and probe metrics are each named differently, so captured reports are hard to scan and group. The names should follow one consistent pattern so related entries sort and read together.

In both graph-build paths of this file, one through `graph.BeginBuild()` and one through `graphGenerator.BeginBuild()`, the timing metric is chosen by actor profile: `GraphGenerationPlayer` for the player, `GraphGenerationShared` otherwise. Elsewhere the enum is being renamed to a subject-first form. The graph counters become `PlayerGraphBuildAttempts` and `SharedGraphBuildAttempts`, a `TotalGraphBuild` kind appears, and route and probe entries gain `AutoPilot…` and `Probe…` prefixes. So the two call sites here should use `PlayerGraphBuild` and `SharedGraphBuild`. That matches the counter names and keeps player and shared builds grouped beside the total.

It is a rename only. The profile check, `RecordGraphAttempt`, and the BeginBuild-then-commit-or-cancel pairing stay the same. I keep each call site's existing condition style instead of unifying them, so nothing else shifts. The enum definition and any report output or tests that name the old kinds by string need updating. A test should check that a player build records under `PlayerGraphBuild` and a shared build under `SharedGraphBuild`.